The TFTP code spells opcodes, tick conversions and socket error codes as bare numbers such as 1–5, 10000000 and 10004. That makes the protocol logic hard to read and easy to get wrong. Replace these magic numbers with named values so each check states its meaning, while behaviour stays exactly the same.

Here, the switch on OriginalOpcode that produces the "read"/"write"/"data"/"ACK"/"error" label matches on literal 1 through 5. Elsewhere the code already compares OriginalOpcode against GlobTFTPop.WRQ. So the named opcodes exist and are usable, and this switch is one of the spots that never adopted them. I'm switching its cases to GlobTFTPop.RRQ, WRQ, DATA, ACK and ERR rather than adding a new enum or local constants, because one source of truth for opcodes is the point. For these to work as case labels they must be compile-time constants of a type compatible with OriginalOpcode. I still need to check how GlobTFTPop declares them.

The same cleanup touches the other files. The server's request switch gets RRQ/WRQ. ACK packet bytes use GlobTFTPop.ACK, which also needs to convert cleanly into a byte array. The /10000000 divisions become TimeSpan.TicksPerSecond, and the 10004 socket code becomes (int)SocketError.Interrupted. None of this should change behaviour. A test should confirm that each opcode 1–5 still maps to the same label and that any other value still gives "unknown".